When an existing valve record is loaded for the CyveVik or Calrivan brand, the valve size combo box does not select the saved size and falls back to the first entry. Loading a record should restore its stored valve size, so users do not silently overwrite it on save.

For the CyveVik brand the code sets cboValveSize.SelectedValue from dTable.Rows[0][0]. For Calrivan it sets cboCalrivanValveSize.SelectedValue from the same cell. If that value matches nothing in the combo's value list, SelectedValue comes back null and the code falls back to SelectedIndex = 0. That explains the symptom: the size shown is always the first entry. Column 0 of the query result is probably an identifier of the row, not the size. The size value probably sits in column 1. I still need to confirm the column order of the query that fills dTable.

The fix is to read column 1 in both brand branches. I keep the Convert.ToInt32 conversion and the null fallback, since a stale or missing size should still land on index 0 rather than leave the combo empty. Reading the column by name would hold up better if the query changes. But I don't know the column name for certain, so I'm keeping the index for this change. A test should load a record whose saved size is not the first combo entry, for each brand. It should check that the combo selects that size, and that an unknown size still falls back to index 0.